When this report fills its work table, it sets up a row where only the host name and last-updated user are known, and every patient, department, ward, admission and barcode column is meant to be empty. Today those columns are given an explicit `Nothing`, which probably does not reliably reach the database as NULL. Depending on how the parameter is handled, the insert may fail or store something other than NULL. These columns should be written as true NULLs, the same way the rest of the code writes an empty value. The host name, user and timestamp stay as they are.

In BCP010R010, the block that prepares the work-table insert sets about two dozen parameters. `@HOST_NM` gets `clsConst.CST_HOST_NM`, and the comment says the delete in exeReport uses it to clear this host's rows. `@LASTUPDUSER_CD` gets `clsSysMst.getLoginId`. Everything in between is set with `.setVal("@NAME", Nothing)`. That covers `@PATIENT_ID_V3`, `@PATIENT_NM`, the department, gender, history number, the two dates, both remarks, barcode, check flag, the admission and discharge route codes and names, outcome, record-management status and `@DSPORDER`. The intent is plainly "no value yet".

The trouble is what `Nothing` turns into on the way down. The file runs with `Option Strict Off`. `Nothing` is the default of whatever type the matching `setVal` overload expects, not a database NULL. If it lands in an Object-typed value and is copied as-is onto an ADO.NET parameter, SqlClient probably treats the parameter as not supplied. If it binds to a typed overload, it could become an empty string or a zero. In either case the empty columns are not what the report intends. I still need to look at `setVal` in the DB wrapper to confirm the exact path. Its one-argument form is probably the project's way of saying "write NULL", since elsewhere callers leave the value off for exactly this purpose.

I could pass `DBNull.Value` explicitly at each call. That would work, but it ignores the wrapper's own convention and repeats a detail the wrapper already handles. I could also change `setVal` so that `Nothing` maps to `DBNull`. That reaches every caller in the project, and some may rely on the current behaviour, so it is too wide for this problem. Calling the one-argument form keeps the fix inside this file and matches how other screens blank a parameter.

Edge cases first. `@HSP_DT` and `@OUT_HSP_DT` are dates. A date `Nothing` is especially risky because it could become `#1/1/0001#` instead of NULL, so those two matter most. I should check that the one-argument `setVal` writes NULL whatever type the parameter was declared with earlier. `@CHECK_FLG` and `@DSPORDER` may have defaults or NOT NULL constraints in the work table. If a column refuses NULL, the insert will now say so clearly instead of storing a made-up value, and I need to check that against the table definition. The name `@HOUT_HSP_CNL_NM` looks odd next to `@OUT_HSP_CNL_CD`, and it is unclear why. It must match the name in the SQL text, so I leave it exactly as it is.

Nothing else in this file needs to move. `@HOST_NM` keeps its value, so the delete in exeReport still finds and clears this host's rows. `@LASTUPDUSER_CD` stays as is, and so does the last-updated timestamp, which the comment says is set once per run. The SQL text and the parameter declarations keep their names. Other reports that build similar work rows with `Nothing` may have the same problem. They are worth a search afterwards, but this change stays limited to this block.

A test should run the report path that does this insert against a real database. It should check that the insert succeeds without a missing-parameter error. It should check that the row for this host has NULL in every column listed above, especially the two date columns and the flag. It should check that `HOST_NM` and `LASTUPDUSER_CD` hold the expected values. Finally, a second run should still clear the first run's rows through the host-name delete.